In the reward page's payment callbacks (payResult, payResult1, payResult2, payResult3), each handler reads a "customParams" value from the result JSON into a local that nothing ever uses. This produces compiler warnings and misleads readers into thinking the value matters. Drop the dead reads while keeping payment handling unchanged, as part of a wider warning cleanup.

Each pay callback builds an SFJSONObject from the result string, reads "result" into resultCode, and also casts json.get("customParams") to a string local. In the parts I'm touching, the branches only compare resultCode to "0" and then call Success() on the matching product, such as GiftBeginner, GiftSilver or curBtnType. customParams is never read after that. So the compiler flags it as an unused local, and it hints at a per-order parameter flow that doesn't exist here. I'm removing only that one read in each of the four handlers. The JSON parsing and the resultCode check stay exactly as they are.

The one edge case is whether get("customParams") has a side effect or could throw when the key is missing. It's a plain lookup with a string cast, so it probably doesn't, but I'll confirm the SFJSONObject get behaviour. The same dead read appears in the privilege-packs callback, so it goes too. A test should verify that a result of "0" still marks the right product successful, and that other codes still fall through to the failure path.